When I tap "load from cloud" and I have no cloud save, the "no data" popup appears, but the loading panel stays on screen over everything. A failed login has a similar problem: the login-in-progress state and its counter keep running after the failure. Also, once the connectivity check sees the internet, it never reports it as lost again. The UI should recover cleanly in each of these cases.

In LoadMyData, the call to CustomManager.LoadOtherProfile comes before panelLoading is moved to (0,0,0). If the callback fires synchronously, LoadOtherProfileHandle could hide the panel, and then the next line shows it again. That order should be reversed: show the panel first, then ask for the profile. Inside the handler, the index == -2 branch with a null profile shows "NoDataOnProgramingCloud" but never hides the panel. The non-null branch does hide it. The null branch needs the same move to y 10000.

The login failure path hides the panel and shows "login fail". But it leaves isLogingin true and the CountIsLogingin invoke still scheduled. I should cancel that invoke and clear the flag so a retry can start fresh. CheckInternetConnect only ever sets isConnectedInternet to true, so I need an else branch that sets it back to false.

For the test: remove my save, click ButtonLoadMyData, and assert the popup says there is no saved data and the PanelLoading transform's localPosition.y is 10000. Then restore the file and check that the normal load still works. The test needs BattleTests.Comp, so that helper has to become internal.